The resource-fight test only proves that the view opens and shows its draws-left label, so the rest of the screen can break without the test noticing. The reward slots and the monster to collect, as loaded from the shipped draw, are not checked. The test should fill that in: the ten reward slots should carry the right goods, and the monster model should be labelled with its trap and count.

Today the test opens the view through UIGuideConst.openByUIGuideID, waits until itemCount exists, then asserts that the draw count is 2 and that the label reads ResourceFightView_700. I want it to cover the shipped draw in res/world/resource.txt, which has ten rewards (the last is 5 of goods 1002) and asks for 2 of trap 501001. Waiting on itemCount is too early for that, because the reward slots may not be filled yet. So I make the wait condition the last slot, items/9, holding goods 1002. That proves all ten slots are laid out and the data has arrived. The first slot should then be 1001, and model0/name should read "trap_501001:2".

The monster model shows what the display code does. When the view places the model, the base object may not exist yet, because the view can set its position before SetVo. BaseDisplay therefore needs to build GoBase in its constructor, and SetVo needs to rename it to vo.Key, so nothing is null and the object names stay as before. The model should appear without errors, and its label text is what the test pins down.